The speed monitor's lower limit does not survive a write and read-back when the scalar source has a non-zero Offset. A stored limitB comes back shifted by the offset, so the profile a user reads differs from the profile they saved. The hysteresis is also written with the offset applied, although it is a width and not an absolute value. Saving and reloading a profile should return the same limit and the same hysteresis for any offset.

On the write side, limitB becomes a raw integer through ConvertToInt. It uses the inverse of the source Scale and adds the source Offset. The hysteresis goes through the same conversion with the same Offset. On the read side, limitB is just Lowerlimitvalue times Scale, so the offset added on write is never taken away. The existing comment even says the round trip only works when Offset is zero. The hysteresis is a difference around the limit, not a point on the measurement scale, so adding the offset to it is wrong in itself. One fix would be to drop the offset from the write side completely. That would change the raw limit the device receives, though, and a raw value that includes the offset is probably what the hardware expects. So I keep the write conversion for the limit as it is and undo it on read: subtract Offset first, then multiply by Scale. For the hysteresis I pass 0 as the offset and leave the scale, so it stays a pure width.

The comment has to change to describe the corrected round trip. I still need to check whether hysteresis is read back anywhere that also assumes the offset, and whether other monitors in this namespace share the same asymmetry. ConvertToInt probably rounds, so a test should write and read with a non-zero Offset and a Scale such as 0.1 and check that limitB comes back within rounding. It should also check that the raw hysteresis does not depend on Offset.